The custom paint handler for the title item in the skinned menu leaks GDI objects. Every time it runs it creates a bold title font, a pen, a string format and a couple of solid brushes, and it never releases any of them. Menus repaint often, so the process's GDI handle count keeps climbing. Painting should release everything it allocates and should still look exactly the same.

Right now the handler builds a new Font from the control's FontFamily at 11f bold. It then fills the item rectangle with a new white SolidBrush and draws the bottom separator with a new LightGray Pen. It also builds a StringFormat for vertical centering and ellipsis trimming. Inside a SkinnedForm it creates one more SolidBrush from SkinDesign.BasicBaseColor to draw the text. None of these are disposed, so their handles stay allocated until the finalizer happens to run. The white fill doesn't need an allocation at all, because Brushes.White is a shared stock brush and must not be disposed. I'll use that instead of creating and disposing a new brush. The font, pen and format can become using declarations. They then live to the end of the method, which covers every use, including the restore of TextRenderingHint.

The skin-colored brush only exists when f is non-null. I'll scope it with a using statement inside that if, so it is never created for forms that aren't skinned. I could instead cache these objects as fields. But the font depends on the current Font, and the color depends on the active skin, so cached values could go stale. Per-paint disposal is simpler. A test should paint the item repeatedly and check that the GDI handle count stays flat. It should do this both with and without a SkinnedForm parent.